When saving fixed monthly fees for salespeople, only the focused grid row is validated. An imported batch with an invalid fee on an unfocused row saves without complaint. Every new or edited row should be checked before saving, so bad data never reaches the fee table. Importing a file with no rows should also leave the current grid contents in place.

Right now GetFee takes gv1.GetFocusedDataRow() and runs the 包月费 rule checks on that one DataRow. After an import the grid holds many new rows, but the user may be focused on row 0, which can be valid. The rows below it skip validation and are written anyway. The fix is to loop over dtInfo.Rows and validate every row whose RowState is Added or Modified. I skip Unchanged rows so that old data that is already saved does not block a save. Deleted rows have to be skipped too, because their fields can't be read. The rest of the per-row logic stays the same inside the loop.

Separately, the import clears dtInfo before it knows whether importDt has any rows, so an empty workbook wipes the grid. I'll move the Clear inside the GetRowCount > 0 branch. A test should import two rows where only the second has a bad fee, focus row 0, save, and expect "包月费规则错误！". It should also check that the row count in TAB_BALANCE_FEE_EMP has not changed.